When a custom paper size is chosen in Page Setup and refused with "The selected paper size is not supported.", the stored Properties stay as they were, but the print document keeps the rejected settings. After the refusal, PrintDoc should be back to exactly the page settings it had before the dialog opened. Otherwise later printing and later dialogs use a paper size the user was told was not accepted.

Right now the page setup routine assigns PrintDoc to PageSetupDialog.Document. In metric regions outside Mono it scales the margins, then shows the dialog. On OK with PaperKind.Custom it shows the refusal message and exits. The comment says PrintDoc is left as it was, but that is wrong: the dialog edits PrintDoc.DefaultPageSettings in place, so the rejected paper size stays on the document. Only Properties is really untouched.

My fix is to take a Clone of DefaultPageSettings, cast to PageSettings, right after binding the dialog and before the metric scaling. On the custom-size branch I assign that clone back before showing the message, and I correct the comment. I clone instead of undoing individual fields because the dialog can change the paper size, orientation and margins all at once. Taking the snapshot before the scaling also means the restore gives back the unscaled margins. The same page setup code exists in another file and needs the same fix. A test should pick 8x10, confirm the refusal, check that Properties.PaperName is still "Letter", and check that PrintDoc's PaperName is not "8x10".